Two problems in round play. After the help tutorial is closed from the pause panel, play resumes but the bonus bar stays hidden and the city ambiance stays silent. In Assassin mode, car injection reports failure even when a car was actually put on the road.

The method that resumes play after a dialog does three things: it calls ResumeSimulation, brings the power buttons back in with PowerButtonsManager.BringIn, and switches the state back to normal play. It never shows the bonus bar again and never restarts SolvaRaAudioManager.ins.cityAmbiance. So after help, the round runs without either of them. I'll add BonusBar.Show() and a Play() on the ambiance right after the power buttons come back. That keeps every resume path in one place, so I don't have to patch the help handler on its own. A test should pause, press help, confirm the controls tutorial, and then check three things: the bonus bar exists, the ambiance is playing, and the state is STATE_NORMAL_PLAY.

In the injection routine, the Assassin branch counts the special car with opposingCarsCounter. It increments carsOnTheRoad on a successful CarFactory.injectCar, but it never sets success. Only the non-Assassin path sets it, as the existing comment admits. I'll set success = true inside both successful inject calls, the special-car one and the fallback one, and then drop the comment. Any caller that retries or counts on that result probably behaves differently afterwards, so that needs a look.